The browser window in the WinForms library looks cramped and a little off when it opens. By default it opens small. The details pane on the right takes more room than it needs. The "Szukaj:" label beside the filter box does not use the toolbar's font, so it looks out of place. The saved splitter positions are applied before the window has its final size, and this is worse when the browser is hosted inside another window. As a result the panes land in the wrong places. The browser should open at a roomier default size, with its panes laid out as they were saved.

Right now FormLoad opens the browser and calls LoadSplitterSettings straight away, in the middle of the load sequence. At that point the form's size has been set from the settings, but the layout is not final yet. Docking has not settled, and when the form is embedded in another container that container can still resize it. So any splitter distance I restore gets clamped or shifted against a temporary client size. The fix that costs least is to post LoadSplitterSettings with BeginInvoke. It then runs after the load handler returns and the pending layout has happened. I prefer this to moving the call into Shown or Resize. Shown may not fire in the embedded case, and Resize fires many times, so it would need a guard. A single posted call keeps the rest of FormLoad in the same order: ShowCount, selecting the grid, then setting loaded. Settings are probably saved only once loaded is true, but that gating still needs a look. I also need to check that nothing reads the splitter positions between FormLoad and the moment the posted call runs.

The default size rises from 900×600 to 1024×700, still passed through Schemas.Scale. It applies only when there is no stored Width or Height and browser.Width or browser.Height is zero. Users with saved sizes see no difference. The details panel shrinks from 270 to 240 scaled pixels. Its two list columns, 110 and 150, no longer fit, but the panel is resizable by its splitter anyway. The filter label gets toolStrip.Font so that it matches the toolbar text next to it.

I am also dropping KeyPreview = true from the constructor. Keys that the form used to see first will now go to the focused control first, so the form's key handling needs a check to be sure nothing depended on the preview. In the grid manager, columns are now created before the first Open and fitted once the rows are displayed. This goes together with placing the splitters late, since both need the real widths.

A test should open the browser with stored splitter settings and confirm the distances survive after the posted call has run. It should do this both standalone and embedded in another form. It should also check the new default size when no settings exist.